On the admin member edit page, saving with a non-numeric score fails instead of reporting the problem. Mismatched or empty password fields are not caught, and a new password is stored lowercased. The page should reject these inputs with clear messages and keep the password's case.

When the admin saves a member, the handler checks that the name and e-mail are not taken. It then lowercases `txtPassword.Text.Trim()` and passes `int.Parse(txtScore.Text.Trim())` straight into `memberDB.UpdateMember`. A score like "many" throws instead of showing a message. Nothing compares `txtPassword` with `txtPassword2` or rejects an empty value. Mixed-case passwords are silently lowercased, so "Newer" would not round-trip.

I'll add another branch after the e-mail check that shows "The password fills in not correctly" when the password is empty or the two fields differ. It reuses the existing `WebUtils.ShowMsg` pattern. Before updating, I'll parse the score in a try/catch that writes "The integral fills in not correctly" and returns. I'll also stop calling `ToLower` on the stored password.

The test should pin down five things:
- a bad score shows the score message;
- a mismatch and an empty pair each show the password message;
- the stored hash stays `Hash("new")` after those failures;
- a matching "Newer" pair stores `Hash("Newer")`, with its case kept.